The SDK's public namespaces still use the old product name, Brimerel.Chromeleon.Sdk, while the product and the data system behind it are now called Torrerix. Integrators see the stale name in every namespace they import, and it no longer matches the rest of the product. The whole SDK should move under Brimerel.Torrerix.Sdk, with the same sub-namespaces as before (Data, Instruments, Interfaces.*, Licensing, Types, UserInterface, UserManagement, Utilities, Common). The rename must leave the SDK building and leave its behaviour unchanged.

This file holds the internal static Bootstrap class in Brimerel.Chromeleon.Sdk.Common. Its Autofac and log4net imports are followed by imports of many SDK sub-namespaces: Data, Instruments, the Interfaces sub-namespaces (Data, Instruments, Licensing, Types, UserInterface, UserManagement, Utilities), and the matching implementation namespaces. Nothing in this file needs new logic. The old product name is baked into the namespace declaration and every SDK using directive, so the file has to follow the rest of the SDK into Brimerel.Torrerix.Sdk.

The rename has to happen everywhere at once, because the SDK files import each other's namespaces. I'm keeping the sub-namespace structure exactly as it is so the rename is a one-to-one prefix swap and needs no reorganisation. The Autofac and log4net imports stay untouched. Other files need more than the prefix swap. Some already import Mivotor.Torrerix namespaces, and a type such as IInstrument now exists under both names. Those files need aliases to tell the two apart. Fully qualified names and helpers that carry the old name, such as GetChromeleonInterfaceType, also need renaming. This file appears to import only SDK and library namespaces, so I don't expect any ambiguity here. A compile will confirm that.

There is nothing behavioural to test in this file. The check is that the solution builds, that no Brimerel.Chromeleon reference remains anywhere, and that Bootstrap still resolves its registrations at runtime. A search for the old prefix should come back empty. Resource lookups keyed on namespace, for example under Properties, probably need a look too.